The order entry view model keeps three shared fields under unclear names (쌖싣, 쌖싈, 쌖쌄). They hold the last validation message, its category and the normal order entry window. Give them descriptive names so the validation flow can be read and maintained.

The class is partial and is spread over several files. Three fields are used throughout it. 쌖싣 takes the message from each Validations.*1 call, such as ValidateScripCode1, ValidateQuantity1 and ValidateSegLoginForOrders1, and each check clears it first. 쌖싈 takes the category. 쌖쌄 holds the NormalOrderEntry window, which is taken from Application.Current.Windows and re-registered in the windows dictionary. I will rename them to errorMessage, messageCategory and orderEntryWindow.

The change is only a rename, so behaviour must not change. The constructor still clears both strings. The _OrderEntryWindow property still returns the same field. Each field is set and checked the same way as before. The rename has to reach every partial file and every ref argument, otherwise the build breaks. I am keeping the control names on the window, 쌇쌋 and 쌇싡, because they belong to the view and should be handled on their own. I am also leaving the point in the doc comment that messageCategory is not cleared between checks. The risk is low, and a successful build is the main test. Any existing validation tests should still pass unchanged.